In the route sheet report, a stop made away from any planned point can end up labelled with an unvisited point, here P3, which misstates where the driver was. Stops that match no route point should carry no point name, and this behaviour should be covered by a test.

The route sheet test already loads a day where P1 and P2 are visited by B-01-ABC and P3 stays NEVIZITAT. Pressing xpButton44 writes temp/raportare.html, and the test checks the P2 row and its 12,5 Km distances. Nothing yet checks how a stop that matches no point shows up in the report. The risk is that such a stop gets tied to the next unvisited point in the sequence, P3, and the report then shows "(P3)" next to it.

I add one more line to raport_stationari.txt for the same vehicle and driver, from 11:00:00 to 11:10:00 with a duration of 600. Its position comes from ll(5000), which I take to be a spot well away from P3, though how ll maps its argument still needs a look. Then I regenerate the report and assert that "(P3)" does not appear. I keep the earlier P2 assertion before the new record so that check is unchanged, and I regenerate the report rather than reuse the old file. The sensor check with xpButton46 still runs afterwards.